The code that lists non-temporary tables through MiHost.MB.GetTables asks for a column name that the RalveVio table-info API no longer uses. It is TAB_TABLE_NAME, and the current name is TAB_INFO_NAME. Until that is fixed, the table list cannot be built against the updated library. The list should again return each table's name and file.

Right now the code builds a GetTablesParameters with a filter on TAB_INFO_TEMP(false). It then asks for two TableInfoColumns, TAB_TABLE_NAME and TAB_FILE. The comment after the call says that information is then added for every normal table. Other code in the project is being brought in line with a renamed RalveVio API, for example DBProviderType.ORACLE becoming Oracle and SQLITE becoming SQLite. This member probably changed the same way, to TAB_INFO_NAME, which matches the naming of TAB_INFO_TEMP. The simplest fix is to request TAB_INFO_NAME in place of TAB_TABLE_NAME. I keep the filter and the TAB_FILE column as they are.

I still need to check how the code below reads the returned DataTable. If it looks up the name column by a string key, the column may now carry a different caption, and those lookups must follow. A test should confirm that the list holds exactly the non-temporary open tables, each with a filled name and file value.